The retract logic in RopeLauncher spells out Unity object checks as explicit casts like (bool)(grabObj), (bool)(firing) and (bool)(grabObj.rigidbody). These are noisy and unidiomatic. The checks should read as plain conditions, with exactly the same behaviour, so the code is easier to follow.

In the coroutine that pulls the rope back, several conditions cast Unity objects to bool explicitly. One is the early break when currentStep reaches 1 or something is caught. The others are the checks on grabObj, firing and grabObj.rigidbody when the retract finishes. Unity objects already convert implicitly to bool through UnityEngine.Object's conversion operator, which also treats destroyed objects as false. So the casts add nothing. They just make the intent harder to read.

I'll drop the casts and write the conditions directly. Comparing against null with != would be another option, but it changes nothing here and is wordier. The implicit conversion matches the existing semantics exactly, including the destroyed-object case, so behaviour is unchanged. That includes the Player-tag branch and the fallback that turns off isKinematic. No other code needs to change. A test would only need to confirm that a caught object still stops the extend loop early, and that on full retract it is handed to firing or gets its rigidbody made non-kinematic, as before.